When the background deletion of unlinked articles in the Zaltalor base fails, the window still logs "Fin de la suppression…" and closes as if it succeeded. A failure should be reported: logged as interrupted, mailed, and shown to the user, so that partial deletions do not go unnoticed.

Right now the RunWorkerCompleted handler on this.worker always writes the "Fin de la suppression des articles non liées dans la base Zaltalor." log line and then calls this.Close(). A BackgroundWorker does not rethrow exceptions from DoWork. It hands them over in args.Error, and this handler never looks there. So a crash halfway through the deletion is silently logged as a normal finish, and the window just disappears.

I'll branch on args.Error. When it is set, I send the full exception text through Error.SendMailError so the details reach someone. I log an "interrompue" line with the message and show a MessageBox with the error. The success log stays for the else case. this.Close() still runs on both paths, so the window never stays open.

I'm not wrapping DoWork in its own try/catch. Reading args.Error is the standard pattern and catches everything in one place. Since the completed event probably fires on the UI thread, showing the MessageBox there should be fine.

A test should throw from DoWork and check that the error path runs and the success log is not written.